Code that works against the contact interfaces in Jalterel.Core cannot use the concrete AddressesDoc container today. It needs to reach a contact's address collection through the shared collection abstraction: list its items and create new ones. That lets callers stay independent of the XML document classes.

AddressesDoc derives from XactDocContainer<AddressDoc>, is built on the ADDRESSES tag, and implements no interface from the Jalterel.Core contact namespace. Code that only knows the interfaces therefore has no path to a contact's addresses. I am adding the same support to the other contact and claim containers, so this class should match them. I will have it implement IAddressesDoc and fill in the two ICollectionDoc<IAddressDoc> members explicitly. Items returns an XactDocList<IAddressDoc, AddressDoc> wrapped around the container. CreateItem returns a new AddressDoc.

I use explicit implementation so the existing public members of XactDocContainer keep their signatures and no names clash. Wrapping the container, rather than copying it into a new list, probably means changes made through Items reach the underlying container. A test should check that. This also depends on AddressDoc implementing IAddressDoc, which I still need to confirm. A test should also pin that CreateItem hands back a detached AddressDoc that is not yet in the container.